When the Bezier creation tool finishes a curve and no plotting layer is selected, the new BezierGroupEntity gets no layer. That leaves an entity with no owner in the pattern. The curve should still be created and placed on the editing source's reference layer.

Right now the non-editing branch of the Bezier tool builds a new BezierGroupEntity from GetSelectedPlottingLayer(), the empty secondary layer collection, the control points, Seam.EmptySeam and the empty dynamic entity collection. If GetSelectedPlottingLayer() returns null, which probably happens when the user hasn't picked a plotting layer, that null goes straight into the constructor. The entity is then committed through the undoable report with no layer. Depending on how the constructor and later layer lookups behave, that is either a crash or an orphaned curve.

The smallest fix is to coalesce the result with EditingSource.ReferenceLayer at this call site. That way the entity always lands on a real layer. I'm choosing this over blocking the tool or changing GetSelectedPlottingLayer itself, because other callers may rely on that method returning null. Other creation tools probably have the same pattern and still need a look. A test should finish a curve with no plotting layer selected and assert that the entity's layer is the reference layer. A second test should check that an explicit selection still wins.